In the ForgeMissions helper, the method that returns the location of the mission settings file is named `Path`. Inside that class this name hides `System.IO.Path`, so the neighbouring helpers have to spell out `System.IO.Path.Combine` in full. That is noisy, and it is easy to confuse a call to the settings-file helper with the framework type. I want the helper renamed to something that says which file it locates, so the class can use plain `Path.Combine`. Behaviour must not change.

Right now `ForgeMissions.Path(data)` combines the data folder with "forge-missions.json", and `Settings` reads that file through it. Because a member named `Path` exists in the class, a bare `Path` there binds to this method instead of `System.IO.Path`. That is why `UserPresence` (checking "last-browser-use.txt" against a 15-minute window) and `TaskKey` (reading "refresh-missions.json") write `System.IO.Path.Combine` in full. The name gives no hint that it locates the settings file, and the shadowing makes the class read inconsistently.

I could leave the name and keep the full qualification, or add a using alias. Either way the shadowing stays, and every later edit in the class has to remember it. Renaming the method to say which file it points to removes the conflict. After that, all three helpers can use plain `Path.Combine`.

The file names, the presence threshold, the empty-dictionary and empty-string fallbacks in `Settings` and `TaskKey`, and `Normalize` all stay as they are. Any callers of `ForgeMissions.Path` in other files need the new name. The compiler will flag the ones I miss, but I still need to search for them. This sits alongside other naming cleanups in the browser code, so it should ship with them as a pure rename.

A test should pin down four things:
- `Settings` reads forge-missions.json from the given data folder.
- `Settings` returns an empty dictionary when that file is missing or unreadable.
- `TaskKey` returns "" when refresh-missions.json is absent.
- `UserPresence` reports "idle" when last-browser-use.txt does not exist.